Updating a user's properties saves the login and other fields, but changes to the user's local security settings are never written. These settings are watermarking and the bans on snapshots, archive export, reports and settings. Subscribers also get no notice that a user's local security changed. These settings need to be saved and announced so that running components can enforce them.

Right now the user-properties update copies the login onto the found user entity and calls SaveChangesAsync. After a successful save it raises UserPropertiesChanged. Any LocalSecurity block that arrives in userProperties.Properties is ignored, so PutWatermark, ForbidSnapshots, ForbidArchiveExport, ForbidReports and ForbidSettings never reach the database. I'll copy those five flags onto foundUser only when LocalSecurity is non-null, so a partial update doesn't reset them to defaults. A tuple assignment keeps that copy compact.

For notification I'll follow the existing rule in this method that events fire only after a successful save. So UserLocalSecurityChanged fires after UserPropertiesChanged, and only when local security was part of the request. Its payload comes from the saved entity through ToUserIdentity and ToUserDescription, so it reflects the persisted values. The declaration of that event on the interface probably still needs a look. A test should check that the flags persist, that the event fires with the new values, and that it stays silent when LocalSecurity is absent.